Saving a goods size list currently runs each update and insert on its own, with no transaction around them. If an update matches no row, or any statement throws, the earlier writes stay in the database and the method still reports success. Saving the list should be all-or-nothing: every update must hit its row and every insert must succeed, otherwise nothing is kept and the caller is told it failed.

Today UpdateGdsSizeList loops over _Update calling SqlMapper.Update, then loops over _Insert calling SqlMapper.Insert, and always returns 1. The affected-row counts are thrown away, so an update that quietly hits zero rows goes unnoticed, and an exception partway through leaves a half-written list. I plan to open a transaction through SqlMapper.BeginTransaction and sum the Update return values. If the total is not equal to _Update.Count, I roll back and return -1. Otherwise I run the inserts and commit. Any exception also rolls back and returns -1, and Complete goes in a finally block. I pass true to BeginTransaction only when SqlMapper.LocalSession is null, and false when a session already exists; I probably need to confirm how that flag behaves in this mapper version. Callers have to treat -1 as failure, so their handling of the return value needs a look. A test should show that one update matching no row leaves both tables untouched and returns -1, that an insert failure rolls back earlier updates, and that a clean run returns 1 with everything saved.